The works library and related screens use several user-facing messages that have no entries in the global language key class. These include the student selector popup title ("选择学生"), comment success and failure messages, delete confirmations and results, generic operation success and failure messages, and a warning to pick at least two students. Code that looks these strings up through LanguageFactory.LanguageKeys fails to compile or shows no text. I want these strings available through the shared localized language layer, so every caller gets translated text from the resource dictionaries and does not hard-code Chinese.

The language keys class is a long list of read-only string properties. Each one returns TryFindResource with its own key name, converted to a string, and has an XML doc comment that gives the Chinese text. The region closes after TeachTaskPlayer_YourTeachClass. Callers now use LanguageFactory.LanguageKeys.GlobalLanguage_SelectStudents, for example as the title passed to AiPopupWin.Show for the single-student selector. That property does not exist yet, and neither do the comment, delete and operation messages, which other view models probably need.

I'll follow the existing pattern exactly. I'll add ten properties, each returning TryFindResource(key).ToString(), before the #endregion, keep the key names in alphabetical order, and give each a Chinese summary comment. I could add a generic lookup method instead, but that would break with how every other key in this class is exposed and would lose compile-time checking of key names. So I'll keep the repetition.

The main edge case is that TryFindResource returns null when a key is missing from the merged dictionaries. Calling .ToString() on that null throws. Every existing property already behaves this way, so the resource dictionaries for each supported language probably need matching entries for all ten keys. I'll check that these keys exist in the language XAML files before relying on them. A test should resolve each new property with the dictionaries loaded. It should confirm that none of them throws and that each returns the expected text, for example that GlobalLanguage_SelectStudents gives "选择学生" in the Chinese dictionary.